The driver installer (dpinstiop, and the app's own 32-bit install path) only finds IOPDFU.inf when it is started from its own folder. Launched from anywhere else, it fails to install the DFU driver. Separately, device listing breaks when WMI returns a PnP entity that has no Name next to the panel. Both should work: install from any working directory, and skip unnamed devices.

Today both dpinstiop and the 32-bit branch in the updater call DriverPackageInstall with the relative path ".\DFU_Driver\IOPDFU.inf". That path resolves against the current working directory, not against the location of the executable. When a shortcut or another process starts the tool from some other folder, the INF is not found and dpinstiop exits with 1. I will build the path from AppDomain.CurrentDomain.BaseDirectory instead. It ends with a separator, so I can append "DFU_Driver\IOPDFU.inf" directly. I prefer this to changing the working directory, which would affect everything else the process does. The existing test put the INF under the temp folder it launched from, so it only exercised the old behaviour. The test must now write the INF beside the test binary under App.Bin, still launch from a fresh temp folder, expect 0, and clean the driver folder up afterwards.

In the WMI scans, process["Name"].ToString() throws when Name is null, and some PnP entities have no name. I will switch to Convert.ToString, which gives an empty string, so the Contains("SINAMICS") check simply fails for those entities. The test will feed a nameless ACPI entry between the driver entry and the DFU entry, clear textBox2, call ListUSBDevices, and still expect the bootloader version line to appear. While I am in that code, the collection and enumerator from searcher.Get() should be disposed with using blocks.